The test where cancelling the database update at startup ends the program fails whenever backup files named "wkorg_Version*" already sit in the database folder. It should only check that the cancelled run creates no new backup, so it passes regardless of earlier leftovers.

The test sets up a fresh database and sets lon_Zahl to 3 for int_lfdNr 17. It then starts a second test run under mono that cancels the update and must exit cleanly. Afterwards it checks that the version is still 3 and that Directory.GetFiles finds no "wkorg_Version*" files in oDB.Get_DBPfad. That last check assumes the folder starts with no backups. Probably other tests, or the database setup itself, can leave such files there. If so, the check fails even though the cancelled run wrote nothing.

I'd rather not delete the files in the test, because that would hide where they come from. Instead, I count the backups right after the UPDATE and before starting the process, then assert the count is unchanged afterwards. That still pins down what matters: cancelling creates no backup and leaves the version at 3. The exit-code and "Total:" checks stay the same.